After one saved levelled game has been opened, choosing Game > Open Levelled again and pressing Cancel reopens that same file anyway. Cancel should leave the current state alone, with no game loaded, no levels counted and no game path recorded. A test should pin this behaviour down so it does not come back.

In mnuOpenLeveled_Click the handler calls dlgOpen.ShowDialog(), throws away the result and checks only whether dlgOpen.FileName is empty. A cancelled dialog can keep the name picked at an earlier Open, so Cancel still goes on to set Globals.GameFilePath and call Module1.openLeveledGame(). Resetting FileName before each show would also stop the reopen, but it would lose the remembered name the user probably wants preselected. So I keep the DialogResult and require it to be OK as well as a non-empty FileName. bttSave_Click on the level form has the same shape with dlgSave, where a cancel overwrites the last save file, so it gets the same fix.

The test writes a temporary levelled save and puts its path into the private dlgOpen.FileName by reflection, as if from an earlier Open. It then clicks mnuOpenLeveled, cancels the dialog with closeFormWhenOpen, and uses an outer closeFormWhenOpen on frmLevel so a wrongly opened game does not hang the run. It asserts Globals.gLevelsCompleted stays 0 and Globals.GameFilePath stays empty, and it deletes the temp file.